The console host program logs lifecycle events, but the output never shows whether the store answered with subscription information or whether player progress was written to disk around pause. I want both visible in the run output so a host run confirms purchases and saving work end to end.

Right now Program wires SeanceStart, Pause and Quit on foundation to Console.WriteLine, creates the AppDelegate object, and later drives EngineHost.Pause(true), Pause(false) and Quit before dumping Notifications.Calls. Nothing reports the in-app purchase flow, and nothing checks whether a pause actually persists progress. A silent failure in either area goes unnoticed in the output. I'll subscribe to Hive.InAppPurchases.InAppPurchases.SubscriptionsChanged next to the other handlers, before AppDelegate is created, so an early store answer isn't missed. It will print the length of the active array.

For saving, the natural place is right after EngineHost.Pause(true). I'll build a FileInfo for Player.json under foundation.InternalStoragePath and print Exists plus LastWriteTimeUtc as HH:mm:ss. Probably the game writes Player.json on pause, but that still needs a look. If the file is missing, FileInfo still returns a placeholder time, so the Exists flag is the part to trust. Path and FileInfo need System.IO, which I should check is imported. A test should pin that "progress saved: True" appears after the pause and that the subscriptions line is printed.